When I delete a website from Tasks > Features On Demand > Websites and confirm both prompts, the page reports one seat fewer, as it should. But if I close the Features On Demand window and open it again, the deleted site is still listed. The client's website list keeps an entry the server has already removed, so every window that reads that list later shows stale data. After a confirmed delete, the site should be gone from any Features On Demand window opened afterwards.

When a remove update for a website arrives, the client API calls RemoveWebsite(_oWebsite) and then, under the lock, removes the entry from _Websites only if _Websites.Contains(_oWebsite). That check probably relies on default reference equality. The _oWebsite in the update is most likely a new object built from the server message, not the instance stored when the site was added. If so, Contains never finds it and the stale entry stays in the list.

I will match on ID instead: walk _Websites, remove the first entry whose ID equals _oWebsite.ID, and stop. I prefer this to overriding Equals on oWebsite, because that would change how the type compares everywhere it is used. Matching on Domain is weaker than ID, since ID is what identifies a site across the client and the server. Stopping after the first match also avoids the index-shift problem of removing inside a forward loop. If no entry has that ID, nothing happens, which matches the old behaviour when Contains was false.

The test should follow the real user path. Give the fake server a paid websites feature, add news.example.com through WebsiteUpdate, and open Features On Demand from the menu. Then go to the Websites page, click the delete cell on that site's row, and accept both confirmations. Wait until the server's seat answer drops to 1, so I know the removal round trip has finished, then close the window. Finally, open a fresh Features On Demand window and assert that its _WebsiteList no longer contains the domain.